When a wizard step opens an options page and the user clicks OK or Cancel, the wizard never learns the page closed and stays stuck. The step should reliably notice whether the user applied or cancelled, so the wizard can carry on.

Right now the step creates _applyEvent and _cancelEvent, calls CollaboratorPackage.Instance.ShowOptionPage(typeof(T)), and only afterwards hands the events to the page through SetEvents on the BaseWaitableOptionsPage from GetDialogPage<T>(). The existing comment says the page must get the events before the wait starts. But showing the page is modal, so the user has already closed it by the time ShowOptionPage returns. When the page signals on close, it does not yet hold these events, so neither is ever set. The background worker that follows probably waits on them and so never finishes.

The fix is to call SetEvents before ShowOptionPage and to correct the comment: the page needs the events before it is shown. Moving the SetEvents call further forward would not help, because it only needs to come before the modal call. A test should open the step, simulate both apply and cancel, and check that the right event is signalled and the wait completes each time.